The sales terms for a shop list active schemes, but each scheme's "applies to" field is always empty. Someone reading the terms cannot tell which product a scheme covers. The scheme should report the name of its product whenever it is tied to one.

In GetSalesTermsQueryHandler, the branch that loads schemes first pulls the company's active, non-deleted SalesSchemes into memory. It then filters them by date with SalesTermsStore.InDates and by customer and shop type with Applies. Each scheme is mapped through SalesTermsStore.ToDto with null as the second argument, which is probably where AppliesTo comes from. So the name is never filled in. I could look up each product inside the Select, but that runs one query per scheme.

Instead I'll collect the non-null ProductId values from the loaded schemes. Then I'll fetch the matching product names in a single Products query into a dictionary keyed by Id, and pass names.GetValueOrDefault(id) to ToDto. A scheme with no ProductId still gets null. A product id with no matching row also falls back to null, so neither case throws. The test should assert that the single scheme's AppliesTo equals the product name, "Green Tea Box".